Several places across the RhinoGold command code assign the return value of a call to a local that is never read, such as results from MessageBox.Show or ShowDialog. These dead locals add compiler and analyzer warnings and noise. They should go, and behavior must stay exactly the same.

In this Belronix form, two error paths call MessageBox.Show and store the DialogResult in a local named messageErrors. One is after BelronixInputFormUtils.PickObjects reports an error. The other is after ValidateInputs fails. Neither local is read afterwards. The dialog only has an OK button, so the result carries no information anyway. I drop the assignment and keep the bare call. Each dialog still blocks, and the following statements run in the same order: AddMetalGroups in the else branch, and the progress indicator, thumbnail and tab updates after the validation error.

The same pattern shows up elsewhere: unused DialogResult locals, ShowDialog results, ReleaseMouseCapture, GetMesh, DeleteObject and Objects.Delete return values. I handle those the same way, only where the local is truly never read. I keep the call itself every time, since the side effect is the point. There is no behavior to pin down with a new test. A clean build with fewer unused-variable warnings is the check.